Game scripts on Android can use the native ads kit through the C# wrapper for banner-style ads and their requery. They have no way to reach the kit's interstitial (full-screen) ads. We want the game to register an interstitial ad unit by its id, preload it, and show it when the game chooses, such as between levels. Without this, full-screen ads cannot be shown from the Unity side at all.

The Adskit wrapper is a set of static methods. Each one attaches the current thread, finds the native class up/Adskit, looks up a static method ID by name and JNI signature, fills a jvalue array and calls CallStaticVoidMethod. requeryAds, for example, passes a single int index in args[0].i. The native side probably already has interstitial entry points. Nothing on the managed side calls them, so that part is simply missing.

I follow the existing pattern and do not add a cached-handle or AndroidJavaClass layer. The wrapper and its sibling classes (Core, Inapp) all resolve the class and method per call, and keeping one style is easier to maintain. Three methods cover the need. addInterstitialAd takes the ad unit id as a string, with signature (Ljava/lang/String;)V, and passes it through NewStringUTF in args[0].l. preloadInterstitialAd and showInterstitialAd each take an int index, with signature (I)V. The index probably refers to the order in which units were added, matching how requeryAds indexes. That mapping lives in the native code and needs a look to confirm.

The new static method names on the native side must match exactly. A mismatch would make GetStaticMethodID fail at runtime, not at compile time. The string local reference from NewStringUTF is not released, which is the same as in the other wrappers. A test on a device should add a unit, preload index 0 and show it, and confirm each call reaches the native method without a lookup failure.